The welcome-back notice that appears after returning via the reminder says "Here is a gift", but it shows no gift and gives the player nothing. The notice should show the configured gift (an item icon and amount) and add it when the player closes it with its button, so the money on the HUD goes up. Without this, the message promises something the game never delivers.

Today RemovePushBackFlag in NotificationManager works out how many days have passed since PushTime. It builds a NotificationItem with AlertDay and the formatted PushBackNotice content, with no rewards, then deletes PushBackTime. So UINoticeAlert gets only a message. The fix is to fill the item's Rewards from a config value. I'll read "PushBackRewards" from CapsConfig through ConfigOperator and parse it with CapsConfig.TranslateStrToRewards. Keeping it in config means the gift can be tuned without a code change, and it reuses the parser the rest of the game probably uses, rather than hard-coding an amount. I still need to check that UINoticeAlert renders Rewards as Item slots and grants them from its button. I also need to check what happens when the config string is empty.

The story test should pin down the whole flow. While the notice is up, the alert shows Item1 with sprite BoxGold and Num "50", and the HUD MoneyNumber still reads "0", so nothing is granted early. After the notice closes, MoneyNumber reads "50". The existing asserts on the message and the achievement notice stay, as does the check that the output has no errors.